During the start sequence, Load asks the traffic spawner to load with a "LoadTraffic" GameObject event, but the spawner never answers. Load therefore cannot tell when the traffic pool is ready. The spawner should send "TrafficLoaded" back to the asking object once its pool exists, the same way voxel managers answer "LoadVoxels". Then Load can reach LoadComplete.

Today TrafficObjectSpawner registers its Unity hooks and graph events in OnEnable and unregisters them in OnDisable. Nothing listens for a GameObject custom event on its owner. Node 9 only sets local_Initialized_System_Boolean to true when the pool is made. I will put the listener, the name check, the readiness check and the signal in a separate partial file, as nodes 1100 to 1103. The existing class then only needs to hook the listener in OnEnable, unhook it in OnDisable, and have node 9 run the readiness check.

The ordering case matters. A loader may ask before the pool exists. The check stores the loader and sends only when Initialized is true and a loader is known. Calling Relay_In_1102 from 9 answers the last loader that asked early. Unhooking on disable avoids handlers stacking up when the spawner is re-enabled. A test should drive the start sequence into MainMenu with a spawner present and assert that Load reaches LoadComplete.